The customer search window in the Kontrahenci module has four filter boxes: code, name, city and NIP. Only code and name go to the database query. City and NIP are applied afterwards in memory, on whatever list comes back. So the window behaves unevenly, and it can fail when a customer record has no city or NIP. The search window should offer just the code and name filters, with the Szukaj button placed right after them. Searching should return exactly what the database lookup gives for those two values.

The form today builds a horizontal split container. Its top panel holds the Szukaj button and four label/textbox pairs: code, name, city (textBoxFiltrMiasto with label3 "Miasto:") and NIP (textBoxFiltrNip with label4 "NIP:"). The city and NIP boxes share the textBoxFiltr_KeyDown handler with the others. The button sits at x 679, after the NIP box, with TabIndex 4. In the code-behind, the search calls Main.BazaDanych.KontrahenciGet with the code and name text and empty strings for the last two arguments. It then runs a LINQ Where over the result: Miasto lowercased contains the city text, and Nip contains the NIP text with dashes stripped.

The comment there explains why. KontrahenciGet's own city and NIP conditions name columns that the joined tax office also has, and the server rejects them as ambiguous. So the two filters were moved to the client. That workaround means two filters query the database and two sift the returned list. It also dereferences Miasto and Nip directly, so a customer with a null city or NIP would probably throw inside the search. The catch block would then report it instead of showing results.

I could fix the ambiguity inside KontrahenciGet by qualifying the columns, or guard the in-memory filter against nulls. But what's wanted is a simpler window that searches by code and name only. That keeps all filtering in the one database call and leaves the shared lookup method alone. Other callers may rely on its current shape, and I would need to look at them before changing it. So I drop the two filters entirely instead of repairing them. I keep passing empty strings for the city and NIP parameters, so the ambiguous conditions are never built.

In the designer, textBoxFiltrNip, label4, textBoxFiltrMiasto and label3 go away everywhere they appear: their construction, their addition to splitContainer1.Panel1, their property blocks and their field declarations. label1 and label2 stay with the code and name boxes. The button moves to x 346, where the city label used to start, so it sits right after the name box instead of leaving a gap. Its TabIndex drops from 4 to 2, so tabbing goes code, name, button. The code and name boxes probably hold indexes 0 and 1, but I should confirm that. The textBoxFiltr_KeyDown handler stays, since the remaining boxes still use it.

In the code-behind, the Where and ToList go. The grid's DataSource becomes the KontrahenciGet result directly. The comment changes to say that only code and name are filtered, and the System.Linq using is no longer needed. I should also search the rest of the project for any remaining reference to textBoxFiltrMiasto or textBoxFiltrNip, since a leftover would stop the build. The grid columns themselves don't change, so city and NIP still show in the list.

A test should open the form with a few known customers and check a few things. Filtering by code or by name returns the same rows KontrahenciGet returns for those arguments. An empty search lists every customer. A customer with a missing city or NIP still appears without an error. It could also assert that the panel no longer contains city or NIP filter boxes.